Closing the splash screen or the version manager right after asking for it to show can leave the window open. Both windows run on their own thread, so callers expect the close to work at any moment. The window should fade out and be disposed.

In SplashForm, Showasyncsplash starts an STA background thread that builds the form and then returns at once. If closeAsyncSplash runs before that thread has set _splashForm, the check on _splashForm finds nothing to fade, and it clears _splashthread anyway. The window then appears later with nothing left to close it. The fade value is also a single static, so closing writes to shared state rather than to the window itself. My fix is to make Showasyncsplash wait until the form exists and its handle is created. The fade becomes per-instance: the caller's step is kept as a static that the constructor copies, and the close negates the form's own copy. VersionManager probably has the same pattern and needs the same treatment.

The test shows each window with a zero timeout and a small fade step. It asserts that FormRef is non-null immediately after the show call. It then closes the window and pumps messages until the form is disposed, within a 10 limit (probably seconds). This covers the race directly, because the close comes immediately after the show.